Several test setups clear the save requests an earlier scene or test left queued on GameSparksUserData, and each does it with its own copy of a reflection one-liner. PlayerDataTests even clears them twice and repeats the inventory-handler clearing by hand. The cleanup should live in one shared place that every setup uses. That way a change to the private field only needs fixing once, and the setups stay short and consistent.

MainSceneBoot's reset path already calls DropInventoryHandlers, a named helper. Right after it comes an inline reflection call that nulls the private static m_RequestList on GameSparksUserData. Those are save requests still waiting for an answer the reset GSServer will never give. MatchTests repeats the same line, and PlayerDataTests has it twice plus its own loop that nulls the delegate fields on InventoryEvents.Instance. If the field name or binding flags ever drift, the copies break at runtime in different places. I'll pull the line into a public static DropQueuedSaves next to DropInventoryHandlers, with its explanation in the doc comment, and call it from the boot sequence at the same spot, so the order stays unchanged.

I'm keeping it a small static helper on MainSceneBoot rather than a shared base class for the tests. The other fixtures already reach into MainSceneBoot, and a helper slots into their existing setup methods. PlayerDataTests then calls DropInventoryHandlers and DropQueuedSaves instead of its loop and duplicate line, probably relying on DropInventoryHandlers doing what that loop did; I should confirm it. MatchTests calls DropQueuedSaves. A test should check that after setup the request list is null, so a stale save from an earlier test cannot leak into the next one.